In the rebuild routine of NarzedziaRepo, the sales-document check stores its option in a local variable that is used only once, right before the check. Inline it so the flag test sits directly in the condition, with the same behaviour, to make the method easier to read.

Right now the method reads OpcjeOdtwarzania.SprawdzDokumentySprzedazy into the local sprawdzSprz and then branches on it once. The variable adds no meaning beyond the flag name, and it sits next to zapisz, which probably is used later inside the block. Putting opcje.HasFlag(...) straight into the if condition leaves that branch doing exactly what it did, because HasFlag on the same value is evaluated once either way, so the SQL that sums o.ilosc*o.cena and the VAT buckets still runs under the same condition. I keep zapisz as a local because it is probably read more than once inside the block, and inlining it there would repeat the call.

Before dropping sprawdzSprz I need to check that nothing further down the method still refers to it, or the build fails. No new test is needed for a pure refactor. The existing behaviour to hold is that the check runs only when SprawdzDokumentySprzedazy is set, and is skipped otherwise.